The world now ticks chunks, runs scheduled block ticks and notifies blocks when chunks load, but the base block type has no way to say whether it ticks randomly, wants load notifications, stands on support, or has solid sides. Every block needs these with sensible defaults so that the world code can use them and block types can override them.

The base Block today carries drops, shapes and decoration rendering, but none of the hooks the new world and tick code asks about. I want each hook to have a neutral default so that existing subclasses keep working untouched. IsSupported returns true, so nothing collapses unless a subclass decides otherwise. RandomDisplayTick and OnEntityDetected do nothing. IsSideSolid follows the shape's IsSolidCube instead of a separate per-block flag, because the shape already knows whether it is a full cube; with the default BlockShape that is false. GetLocalizationKey ignores the meta argument for now and returns the block name.

For random ticking I keep the flag private and give it a setter that returns the block, so it can be chained during block setup, plus a query the scheduler can call. baseBlockValue and IsNotifyOnLoadUnload are plain public fields. baseBlockValue starts as a default value until something fills it in, so I still need to check where blocks are initialised and make sure each block, or the first of a chain of stages, gets set. Tests should cover the defaults, the chaining setter, and that IsSideSolid changes with the shape's IsSolidCube.